The field on DocumentViewModel that holds the selected log file paths is named columnNames, so anyone reading it will expect column headers, not file paths. It should be named for what it holds, to match its public LoadedFiles view. Nothing the code does should change.

The private list named columnNames collects file paths. AddFiles and RestoreFileList fill it, the public LoadedFiles property exposes it read-only, and the title and status text are built from its count. ImportAsync snapshots it. In the nested helper that runs initialise-and-import, owner.columnNames.ToArray() is the first argument to repository.ImportFilesAsync. The name suggests table columns, and that misleads anyone following the import path. I will rename it to loadedFiles, which pairs naturally with LoadedFiles. I prefer this to keeping the field and adding a comment, because the comments describing the import flow already have to explain what columnNames means.

This is a pure rename, and the field is spread across several partial-class files. The declaration and every Add, Contains, Count and Clear call have to change together, or the build breaks, and the header comment and the doc comments in this helper have to change with them. I still need to check the other partial files for remaining uses. Existing tests of import and restore should pass unchanged, and a check that LoadedFiles reflects added paths covers the behaviour.